The appointment edit window has many small faults. Restoring times after a refused change uses empty saved selections. End times disagree with save when the schedule has 12 slots per hour. An end before the start or after closing is accepted. Cancelling the employee picker clears the employee, and picks from the pickers never reach the appointment. A manual price rewrites the shared service price. Tapping a sub-category leaves the wrong top category recorded. The Next button can step past the last line. A refused drop on the time panel still changes the employee. All of these should behave correctly.

The restore mechanism is the root of several faults. prevComItemTime is called early in the window setup, before the hour and minute boxes have items and before Duration has a selection. The comment there says every saved item is null until a later accepted change. So if the first edit is refused, setPrevComItemTime restores nulls. calculateServiceStartTime makes this worse. Its catch only sets success to false and then falls through to prevComItemTime, so a failed calculation becomes the new restore point. I will take a second snapshot right after Load_AppointmentTime, when real selections exist. I will also make the catch in calculateServiceStartTime show the error and return false, so the snapshot only moves on success. Load_AppointmentTime calls Convert.ToInt32 on comBoxEndMinute.Text, which throws when the text is empty. I will treat empty text the same as zero.

The 12-slots-per-hour case is inconsistent. calculateServiceDurationTime already adds one minute to the end when time_per_hour is 12. calculateServiceStartTime and SetAppointmentTime do not, so the same duration gives different end times depending on how the user got there. I will add the minute in both places, to the checked end and to the stored endTime or app_End. That extra minute must not push an end that lands exactly on closing over the limit. So the closing comparison in the duration and start paths should compare the end floored to whole minutes, as the comment says happens on save. The closing check in SetAppointmentTime is not in the part I am touching. It still needs a look to confirm a 1-minute overshoot is handled the way save handles it.

The end-hour and end-minute checks are too lenient. calculateServiceEndHourTime only refuses when start equals end, so an earlier end passes, even though the message already says the end cannot be earlier. I will refuse when start is greater than or equal to end. Both end functions show a warning when the end is past closing but then return true, and the caller goes on to use the bad end hour. They should restore the previous selections and return false, like the duration path. I will leave the equal-or-earlier branch without a restore and update the summary to say so.

The employee and customer pickers assign whatever the dialog returns. A cancelled employee dialog gives null and wipes selectedEmployee. Neither picker writes to tmpSelectedAppointment, so the choice is shown but probably not saved. I will guard against null and copy the id and, for the employee, the name. SetAppointmentTime has the reverse problem. It writes the employee before the date and closing checks, so a refused tap still changes it. I will move that write to after the checks pass.

orderService writes a confirmed manual price straight onto the Service object held in serviceList, so every later order of that service starts from the edited price. I will keep the price in a local and use it only for the AppointmentDetail. In btnCategoryExcute, tapping a sub-category sets selectedSubCategoryId but not the top id. A sub button tapped after switching to another top category then records mismatched ids. I will set selectedTopCategoryId from the category's Parent_id. The Next handler checks next <= Items.Count, which allows an index equal to Count. It should be strictly less than Count.

Tests should cover the following. A refused first edit should restore the loaded times, not blanks. With 12 slots, a start change should give the same end as a duration change, and an end exactly at closing should be accepted. An earlier end should be refused, and an end past closing should be reverted and return false. Cancelling the employee picker should keep the employee. A manual price should leave serviceList unchanged. Next on the last line should stay put. A refused time-panel tap should leave the employee unchanged.